Query results, grid counts and control properties in the BNCS UI forms are wrapped in explicit casts to the type they already have. Examples include `(DataTable)` around every `CommonDatabaseQuery` / `CommonDatabaseQueryMasters` result, `(int)` around `NonEmptyRowCount`, `(Keys)` around `e.KeyCode` and `((Control)x).Text` on date pickers. These casts hide the real types, clutter long query lines and draw redundant-cast warnings. I want them gone across the UI project. Behaviour must not change: the same queries, the same null checks, the same exports and deletes.

In this form, every database read goes through `clsBALCommon.gobjclsFunction.CommonDatabaseQuery` or `CommonDatabaseQueryMasters`, and each result is cast to `DataTable`. That covers the share-file query, the three `CLIENT_MASTER` custodian lookups for BSE, NSE and MCX clients, and the second run of `strSq` that drives the delete and the CSV export. The loop that looks for a visible row casts `fpsBulkOrder_Sheet1.NonEmptyRowCount` to `int` before comparing. Other forms follow the same pattern. They cast query results, `GetSpreadExpiryDates`, `e.KeyCode` to `Keys`, and the date pickers to `Control` before reading `Text`.

None of these casts converts anything. They were probably written when the helpers returned something looser, or just out of habit. Now they only add noise and draw redundant-cast warnings. What I want to do is drop each cast and let the declared type flow through. I am not introducing typed wrappers or changing the helpers' signatures. That would touch the business layer for no gain, since the call sites already treat the results as `DataTable`.

Before removing anything, I need to confirm the declared return types. `CommonDatabaseQuery`, `CommonDatabaseQueryMasters` and `GetSpreadExpiryDates` must return `DataTable` or a subclass, or assignments like `mdt = ...` will stop compiling. That would at least be a loud failure. The quieter risks are elsewhere. If `NonEmptyRowCount` were a wider type, the loop comparison would still compile but would compare in that wider type. That only matters for absurd row counts, but I still want to check it is `int`. For `dtStartTime` and `dtEndTime`, the cast to `Control` picks `Control.Text`. If the picker type hides `Text` with a `new` member, dropping the cast would switch which property is read, and the value fed to `AlgoTime` could change. I need to check the picker class before touching those two lines. `e.KeyCode` on `KeyEventArgs` is already `Keys`, so that cast is pure noise.

Null handling does not move. A cast of null to `DataTable` yields null, and the existing `mdt1 != null && mdt1.Rows.Count > 0` guards stay as they are, so a client without a master row still falls back to the exchange settlor. The unguarded `mdt.Rows.Count` after the second `strSq` query behaves the same as before. I am not touching the ternary that swaps in the `EQUITY_ORDERS_OFFLINE a, SECURITY_EXCH_MAP b` prefix, the `IndexOf(" where ")` substring, or the quote doubling in the `CLIENT_MASTER` queries. This change is about casts only.

The same cleanup has to go through every form with this pattern: the order-entry form with the serial-number and participant lookups, the symbol and expiry lookup forms, the instrument and strike-price form, and the algo form. A project-wide search for `(DataTable)clsBALCommon` and similar patterns should find the rest. The comments next to these calls describe the queries, not the casts, so they stay.

For verification, the main check is that the project builds cleanly and the redundant-cast warnings disappear. For behaviour, a bulk-order run for an EQUITY segment and a non-EQUITY segment should write the same share file, custodian ids and CSV as before, and delete the same rows. The algo request should show identical start and end times. Strike-price type-ahead should still build its buffer from digits and the decimal point and clear it on any other key.